When a recipe becomes discovered, or belongs to the ANYTHING category, the recipe selector handles removal wrongly. The recipe stays visible in the recipe list of the currently selected property. A property entry gets removed from the property selector even when it still contains recipes. The recipe should drop out of the visible list, and a property category should vanish only once it is empty.

In the current removal branch, the recipe is taken out of `_categorizedObjects[cookingPropertyDataEntry]`, and the dictionary entry is deleted if its count reaches zero. After that, a separate check runs: if `_castedPropertySelector.selectedObject.property == cookingProperty`, the code removes `cookingPropertyDataEntry` from the property selector. Two things are wrong with that. The property entry is dropped whenever its property is the selected one, whether or not it still has recipes. And `_castedRecipeSelector` is never updated, so the recipe keeps showing in the list the player is looking at.

I am reworking it so that the selected-property check removes the recipe from `_castedRecipeSelector`. Removal of the property entry from `_castedPropertySelector` moves inside the count-zero block, next to the dictionary removal, so the property list stays in step with `_categorizedObjects`.

One edge case still needs a look: the selected property's category empties out. Its entry then leaves the property selector, and I should check what `selectedObject` points to afterwards. Tests should cover three cases. First, removing one recipe of several under the selected property, where the property stays listed and the recipe leaves the list. Second, removing the last recipe, where the property disappears. Third, removing a recipe under a property that is not selected, where the recipe list stays untouched.